Double-clicking the application's icon in the taskbar notification area does nothing today. Only a right click is handled, and it opens the context menu. Users expect a double click on a tray icon to do something useful, such as bringing the window back. The icon should react to a left double click so that a derived icon, for example one that runs a command bound to it, can choose what happens. Right-click behaviour stays as it is.

RsTaskbarIcon registers the tray icon with a callback message. OnMessage watches for that message, and when the low word of lParam equals RightButtonUp it places the ContextMenu at the mouse point, opens it, and marks the message handled. Every other mouse notification from the shell falls through unhandled. That is why a double click has no effect: nothing looks for the left double-click code, 0x0203.

I'll add a LeftButtonDoubleClick constant next to RightButtonUp and an else-if branch in OnMessage. It uses the same CallbackMessage check and the same mask on lParam, calls a protected virtual OnDoubleClick, and sets handled. I prefer a virtual hook over putting behaviour in the base class. The base control is a thin wrapper around the shell icon and has no idea what a double click should mean. The TechArt-side subclass already works with commands, so it can override OnDoubleClick and execute its DoubleClickCommand after checking that the command isn't null and that CanExecute(null) returns true. The base implementation stays empty, so existing users of RsTaskbarIcon see no change. The class summary and the OnMessage comment need updating to mention double clicks.

One edge case: the shell also sends plain left button down and up messages around a double click. Those are still ignored, so a double click should not also trigger anything else. A test should send the callback message with the low word of lParam set to 0x0203 and check that OnDoubleClick runs and handled is true. It should also check that the right-button-up code still opens the menu and that unrelated codes leave handled false.